The friend window, the guild lobby and the options window's support inquiry only work because their window scripts patch in missing prefab pieces at runtime. The friend and guild scripts add tabs and buttons when their category check box group is empty, and the options script rewires the inquiry form and its review. This mixes prefab repair into game logic and sits outside the existing prefab-fix and button-wiring tables. The wanted outcome is that these prefabs already carry their check boxes, code input and view links when loaded, so the window scripts can assume a complete prefab.

Right now `WindowFriend` and `WindowGuildLobby` each check whether their `UI_CheckBoxGroup` has an empty `checkBoxGroupList` and, if so, call a `WirePrefabControls` that adds check boxes, buttons and (for friends) a `UIInput` on the spot. `WindowOptionMenu` runs `WireInquiry` every time, cross-linking `InquiryView` and `InquiryCheckView`, hiding the form, the review and the type list, and attaching every inquiry button through its own `SetButton` helper. The `Prefabs` table already exists for exactly this kind of repair, and `WindowRequestJob` uses `CheckBoxes` for its tabs, so the three windows are the odd ones out.

I am moving the structural fixes into `Prefabs` and the click wiring into the shared buttons list. For `WindowFriend`, `CheckBoxes` registers the four tabs under `Window/CategoryBox` in the order `ChangeCategory` reads them (list, request, search, black list). That order matters because the tab index decides the category. The search input at `Window/ScrollBox/ScrollFriendSearch/SearchBox/InputBox` gets a `UIInput` whose label is that box's own `Label`, probably the same label the script holds as `_searchIdLabel`. `WindowGuildLobby` gets its three tabs the same way. The tab, search, create and popup buttons go into the buttons table instead.

I could keep the per-window fallbacks, which the empty-group guard seems to invite. But then the prefab fix runs inside `Awake`-time logic on every instance, duplicates what the shared tables do, and keeps `AddComponent<UIButton>` calls scattered across game scripts. Fixing the prefab once at install keeps the windows' code as it would be with a finished prefab.

The inquiry needs more care. The prefab may carry references to other view objects than the ones under `Inquiry` and `InquiryCheck`. When `form.inquirtCheckView`, `check.inquirtView` or `check.optionMain` points elsewhere, I hide that stray object before repointing, so it does not show up alongside the real one. Then the review's `optionMain` is the options' `Window`, and the type list, form and review all start inactive. I no longer force `Window` active. Its state is left to the prefab. `WindowOptionMenu` keeps only an `OnClickInquiry` that hides `Window` and shows `Inquiry`, and the buttons table wires it along with the form's and review's handlers. The main menu's guild button also joins that table so the lobby can be opened.

A test should load each prefab after `Install` and check several things. The friend group should hold four check boxes in the tab order with only the first checked when enabled. The guild group should hold three. The input box should have a `UIInput` bound to its `Label`. In the options prefab, `form.inquirtCheckView` should be the `InquiryCheck` view, `check.inquirtView` the `Inquiry` view, and `check.optionMain` the `Window` object, with the type list, form and review inactive. It should also confirm that clicking each tab reaches `ChangeCategory` with the right category.